There are two unrelated PreviewFile classes. The WPF viewer has an internal one that opens, converts and prints preview files through the native report-engine libraries, which cannot be loaded here, so the viewer fails on any real preview. Other parts of the product use a separate public PreviewFile with its own page reading and drawing. I want one public PreviewFile that every caller shares. It should open a file written in preview mode, report its page count, render a chosen page to an image, print all pages, and delete the file on close when asked.

Right now the viewer's PreviewFile sits in evrilix.ListLabel23.Wpf and is internal. Its nested NativeMethods class binds LlStgsysStorageOpen, LlStgsysStorageClose, LlStgsysConvert and LlStgsysPrint twice through DllImport: once to cmls23.dll for 32-bit processes and once to cxls23.dll for 64-bit ones. Callers choose between them by CurrentProcessType. Every storage operation therefore needs a native library that is not available in this build, so opening a preview fails before any page exists. Separately, evrilix.ListLabel23 has a public PreviewFile. It reads pages with ReportWriter.ReadPreview and draws them as monospace text, and callers elsewhere use it through FileName, PageCount and the (fileName, willBeDeleted) constructor.

Keeping two classes with the same name and overlapping jobs makes no sense once the engine's preview storage exists as managed code in ReportEngine. My plan is to move this class into evrilix.ListLabel23, make it public and partial, and send its storage calls to PreviewStorage. The other half of the partial class then provides the two-argument constructor, Filename, Count, the indexer and the enumerator, all based on the same fileHandle. That other file also drops its text-drawing PreviewPage in favour of PreviewStorage.Draw, and it renames FileName and PageCount to Filename and Count. The callers that used the old names still need to be checked.

I considered deleting the 32/64-bit split, since both halves now do the same thing. I'm keeping the pair instead, with each method forwarding to the same PreviewStorage call. That leaves the CurrentProcessType dispatch and every call site in this file as they are, and the change stays confined to NativeMethods. The methods keep their native-style parameter lists for the same reason. The arguments the managed storage has no use for are simply ignored: the temp path, the read-only and one-job flags on open, and the second printer name, the flags, the message and the parent window on print. LsSetDebug32 and LsSetDebug64 keep their DllImport. Whatever calls them probably needs a look so it does not hit a missing library.

Disposal is the main edge case. Closing goes through LlStgsysStorageClose into PreviewStorage.Close. The two-argument constructor registers DeleteOnClose on the handle when willBeDeleted is true, so the file should be gone after disposal whether or not the old delete-on-dispose logic remains. Conversion needs a page index, and I should confirm that ConvertTo treats the index the way the test expects, where page 2 of a two-page preview is the last page. Printing with no printer named has to fall back to something observable.

The visibility change from internal to public follows from the merge: the other partial is public, and callers outside the WPF project need the type. The `using ReportEngine` import is needed for PreviewStorage. Anything that refers to evrilix.ListLabel23.Wpf.PreviewFile by its old namespace has to be updated, and so do the window-message and LoadLibrary helpers, which move to PreviewViewer and stubs in the same effort.

Tests should write a real preview through ListLabel.Export with LlExportTarget.Preview, using a table long enough to need two pages, and open it with willBeDeleted set. They should check that Count is 2, that converting page 2 to PNG leaves ink near the top and none further down, and that the file no longer exists after disposal. A second test should set REPORTENGINE_PRINTER_FOLDER, call Print, and confirm that exactly one printer_*.pdf appears and that it contains both the first and the last row. The WPF converters cannot load under Mono, so they stay untested.